Local variable names across the messaging fragments, and a few other screens, are misleading or sloppy. A variable holding a toast message resource is called `idNull`. The toolbar title string is called `toolbar`. A POST request object is named `getKanal`. A method parameter holding a username is `korisnikS`, and an anonymous request body is called `korisnikString`. Readers have to work out what each thing really is. Please rename these locals so their names say what they hold, with no change in behaviour.

In this fragment's OnCreate, a resource id for the "list empty" message sits in a local called `idNull`. The name only hints at the null check it is used in, not at what it holds. The value returned by GetText for the poruka_new string is stored as `toolbar`, even though it is the title passed to SetToolbarBack. KreirajKanal builds a ClientRequest with Method.POST but calls it `getKanal`. Its parameter `korisnikS` is the username, and the anonymous object `korisnikString` is not a string at all: it is the request body that gets serialized to JSON with a single "korisnik" property.

I am doing pure renames and not restructuring anything. The message becomes `toastPoruka`, the title becomes `title`, the request becomes `postKanal`, the parameter becomes `korisnickoIme`, and the body becomes `tijelo`. The JSON property name "korisnik" has to stay as it is, because the anonymous type's member name decides the serialized key the endpoint receives. So only the local holding the object changes, not the member inside it. I use `toastPoruka` in the sibling fragments too, so the same concept has one name everywhere. Renaming the parameter of a public method does not break positional callers. Any caller using a named argument would break, though, and that probably needs a quick search.

There is also an early return when korisnik is absent, which leaves korisnik null and lets later code throw. I am leaving that behaviour alone here. A test would only need to confirm that the channel POST still sends {"korisnik": name} and that the toast and title resources are unchanged.